The Fake All PC (TUN) enable path and the random-port helper hold a few single-use local variables. They only carry a literal or a property for one line: a "SOCKS5" filter string, a copy of proxy.Ip, and an empty line string. They add noise when reading the flow. The code should read more directly, with no change to behaviour, messages, or the proxies marked in use.

In the Fake All PC enable flow, after marking the proxy as used with State "ALL PC", the code puts "SOCKS5" into socksFilter only to pass it once to FindProxyInGrid. This finds the matching SOCKS5 row so it gets the same state. Later it copies proxy.Ip into proxyIp only to interpolate it into the confirmation message, next to proxy.Port and proto.ToUpper(). Neither local is reused. I'll inline both. The literal goes straight into the FindProxyInGrid call, and proxy.Ip goes straight into the message string. The existing comment stays attached to the lookup it explains.

This is a pure readability cleanup. The message text, the order of operations, and the fire-and-forget analytics task all stay as they are. The only possible difference would come from proxy.Ip changing between the old copy and the message, and nothing between those two points appears to write to it. In RandomPort the same pattern appears: an empty `line` passed once to RandomPortAsync, so that gets inlined too. A test, if any, should check that enabling still marks both the selected proxy and any SOCKS5 twin as "ALL PC", and that the message shows the proxy's IP and port.